Double-clicking a row in the interventions follow-up grid opens it for editing even when the user's profile has no modification rights on the current module. Users without modification rights should be blocked and told why, so profile permissions are actually enforced on this entry point.

Right now dgvSeguimientoIntervenciones_CellDoubleClick calls ModificarSeguimientoTareas(TIPOS_TAREAS.INTERVENCION) unconditionally, so any user can reach the edit path through a double-click whatever their profile says. The profile access data is already reachable through Generica.Dao.Factory.getAccesosPerfilesPorModulo(getIdModulo()), and its Modificacion field reads as "1" when modification is allowed. I'll check that value in the handler before opening the edit. When it isn't "1", I'll show an informational MessageBox saying the user has no modification permissions on the selected module, with "Seguimiento" as the title.

I'm putting the check in the handler and not inside ModificarSeguimientoTareas. That method may be shared with other callers whose permission handling I'd need to look at first. Those other entry points, such as an edit button or other task-type grids, probably need the same guard, and I should check that separately. A test should confirm that a profile with Modificacion "1" still opens the edit. Any other value, including a missing or empty one, should show the message and open nothing.